The code that talks to the open project is hard to read because the object that gives access to the project's data, settings and main form is reached through a member called `vdBranch`. The name does not say what that object is, and the same member is used in many classes. These classes need to refer to it under a name that says what it is: the workspace. It reaches project settings, `DataAccess` collections and `MainForm`. Behaviour must stay exactly the same: the same queries, saves, settings lookups and block creation.

In this file the separator comes from `SettingsUtilities.GetProjectSetting(..., "RackElevationSeparator", "-", vdBranch)`. The manufacturer lookup resets, filters and loads `vdBranch.DataAccess.GlobalManufacturersCollection` and takes the equipment collection of the first match. The rack builder hands `vdBranch` to `new CreateBlock(...)`. The object serves as the handle to the current project workspace, giving it settings, data access and the main form. `vdBranch` hides that role. The other classes use the same member for `SystemsCollection`, `DrawingsCollection`, `HasValidDataAccess` and `MainForm.MdiChildren`, so the rename has to be made everywhere at once.

I want a pure rename of the shared member to `workspace`, made together across this file and its siblings. I do not want a local alias or a wrapper property. A second name for the same object would only add to the confusion. Because this is a rename, the logic must not move. The `QueryReset()` still comes before the early return on an empty `Manufacturer`. The first-match rule for duplicate manufacturer and equipment names stays. The `"-"` default for the separator stays. The only edits in this file are the three places that reach the object.

Other things still need a look. The member's declaration, and whatever base class or constructor sets it, is probably shared and must be renamed too. So must the constructors of `CreateBlock` and `EquipmentAdvancedSearchSett`, which take the object as an argument. Any reflection or string that names the field needs checking as well. For tests, the build itself catches any missed use. A regression test should show that manufacturer lookup returns null for an empty or unknown manufacturer, and that it still finds equipment for a known one. It should also show that the separator lookup still gives the project's value.